The simulated instrument model covers only part of the data a fitting application reads and writes through the HIID. The fitting system data is missing: the serialized device data, with its version, size and checksum. So are the acoustics that the HIPC configuration names (ear piece, hook, vent, tubing, fitting-level acoustics) and the fitted side. As things stand, fitting and instrument-selection flows cannot save this data to the simulated device or read it back. The model should define these values in the instrument's fitting storage so that those flows can run end to end against the simulator.

The model's memory map today defines a pool whose locators point at several nvram_fs indices: programs, a utility table, and so on. Its views expose the scopes, a production/staging area, and a separate view that carries FittedHIState and FittingID on the nvram locator. The HIID mappings in the companion model file already refer to registers under hiid, such as hiid.ModelKeys.generic_model, hiid.PlatformVersionInfo and hiid.ApplicationStagingInfo. I need to check whether this memory map already defines those views. If it does not, every register a new mapping names must be backed by a variable here, or the mapping has nothing to resolve to.

The underlying need is a place in device memory for what the fitting layer persists. That covers the serialized fitting system data and the acoustical model keys. I plan to add one more locator, named fitting, at nvram_fs index 12, and keep all of this in that single block. Within it, FittingSystemData starts at address 0. Its three version bytes sit at 0, 1 and 2, a 32-bit size at 4, a 32-bit checksum at 8, and a 256-element byte vector at 12. The acoustics bytes go at 300 to 304, FittedSide at 305, and the identity and version bytes from 310 to 316. Placing them high keeps them clear of the data vector, which ends at 12 + 256 = 268. The size and checksum need a 32-bit unsigned varInfo, so I add u32 next to u8 and u16, big-endian like the other two.

I could give each group its own locator or keep the acoustics on the existing nvram locator. One fitting block, though, matches how the application thinks of the data: a single serialized record it saves and restores together. FittedSide goes into the existing view alongside FittedHIState, because that view is where the mappings already look for fitted-state data. The acoustics get their own eim_data_xble view, since the EIMAcousticalModelKey entry reads them as a group.

Some edge cases need care. FittingDataVersion is a Version with three parts. On write it has to be split into bytes, and a Version created without a build number reports Build as -1, so the writer has to clamp that to 0. That is why the runtime's method handling gets an opVersionPart helper, and why the host registers a VersionWriter next to the existing VersionReader. The acoustics properties are strings restricted to A and B, so the mapping has to enumerate them onto byte values. I still need to check those enumerations in the companion file. I also want to confirm that the dimensions, distances and extents I give the data vector produce exactly 256 one-byte elements. Overlapping addresses would corrupt things silently.

Other pieces move with this. The host's session creation now passes an ApplicationVersion, probably because the version data is written during the save. A new instrument-selection test composes the selection engine assemblies and replaces the hardware save step with a stub.

A test should write the fitting system data through the HIID: a version with no revision, a known size and checksum, and a 256-byte payload. It should then read everything back and compare field by field, with the revision reading 0. It should do the same for each acoustics property, using both A and B, and for the fitted side. The selection test should show that selecting an instrument raises SelectionChanged with the expected sides.